The game's start year, 1960, is written as a literal number in many places that turn a turn number into a year. That covers news dates, money and loading screens, reports, save slots, alarms and era-gated options. The base year should come from one shared definition so the calendar stays consistent and can be changed safely.

In this news view, each entry's header is built as 1960 plus news.turn / 12, then the month as news.turn % 12 + 1. The argument builder for messages with msg <= 15 formats a date from a[1] the same way. The same hard-coded 1960 appears across many other views: MoneyVC, LoadingMgr, SaveLoadVC, GameManager, ReportVC, TurnOverVC, DateListUnit, AlarmVC, EndingVC, and the era checks in SeatDetail and OrderPlaneVC. Changing the starting year would mean hunting down each copy, and missing one would give mismatched dates.

Global already has a Year_Range enum with a BASE_YEAR member, so I cast it to int in every spot instead of adding a separate constant somewhere else. The month arithmetic and format strings stay the same. Only the year offset's source changes, so output should be identical while BASE_YEAR is 1960. A test should check that turn 25 still renders as "1962.2" in the news header and in the msg <= 15 date argument. The decade thresholds such as 1970, 1980, 1990 and 2000 remain literals and probably deserve a later look.